In data-files mode, clicking a child node in the tree view does not open the item the way it does in the other modes, so nothing gets selected or loaded. Clicking a data-file entry should route the item to MainFormActions.SelectItem like the other modes do.

The tree-view handler picks its branch with a Select Case on the current mode. The cases above this one compare against UCase(CPN(...)), and each routes the clicked child node to MainFormActions.SelectItem with the node text, the parent index and the node index. The data-files case compares against CPN(133210354) with no UCase. The mode for data files is set to id 133210242 in MainForm.16 and MainForm.8, so this case probably never matches and the click falls through. I will match on the same id the mode is set with, and wrap it in UCase like the cases above. Changing the places that set the mode would move the problem elsewhere.

The branch body stays as it is. A node with no parent is still skipped, and for a child the parent is reselected after SelectItem. The later cases keep comparing without UCase, and I will update the comment to say where that boundary now is. A test should put the form in data-files mode, click a child node, and check that SelectItem gets the node text, the parent index and the node index, and that the parent ends up selected. Clicking a root node should do nothing.